When a player has saved Chinese (zh-Hant or zh-Hans) as their language, the free-coins panel still falls back to the device language if that device is set to Japanese, Russian or Portuguese. The labels show the device language's text instead of Chinese, and the font and sizing settings can also come from the device language rather than the choice. A saved Chinese choice should win over any system language, for both the text and the font, on this panel and on the other menu texts that follow the same pattern.

In the setup part of `freeCText`, the first check is for a saved `language` of zh-Hant or zh-Hans, or a Chinese system language. That block switches to the store's CKJFont and the NonOverlay shader. After it come separate, independent `if` blocks for Japanese, Korean, Russian and Portuguese, each keyed only on `Application.systemLanguage`. The text assignments follow the same shape: the Chinese check sits after the Korean one, followed by independent checks for Portuguese, Japanese and Russian.

The cause is that these checks are not exclusive of the Chinese one. The system language has only one value, so Japanese, Korean, Russian and Portuguese exclude each other, but none of them excludes a saved Chinese preference. Take a player with zh-Hans saved on a Portuguese device. The Chinese font block runs, and then the Portuguese block also runs and shrinks the two longer lines to 0.9. Later the Chinese text is written and then replaced by the Portuguese text. Japanese and Russian devices behave the same way, with their own blocks. Korean only looks correct for the text because its check comes before Chinese, and its font block still runs after the Chinese one. The existing comments say as much: the preference is described as winning only over Korean.

I want the Chinese branch to end the chain. Turning each later system-language check into `else if`, in both the font section and the text section, does this and keeps the current order. A reader can still see that the preference overrides the rest. Two other approaches are possible. One is adding "and no Chinese preference" to every later condition, which repeats the PlayerPrefs lookup many times and is easy to forget on the next language. The other is moving the Chinese checks to the end. But the font section starts with Chinese, so that would make the two sections disagree in structure. The checks before the Chinese text check, such as German or Korean, can stay as plain `if`s, because the Chinese assignment runs after them and overwrites their text anyway.

For edge cases, a player with no saved preference is unaffected. The system language matches at most one branch, so chaining changes nothing for them. A Chinese system language with no preference was already handled correctly. A saved preference that is not Chinese is never read by the other branches, so it behaves as it does today. The Korean text check stays before Chinese and is still overwritten by it. What changes is that the Korean font block no longer runs after the Chinese font block. I also need to update the two comments here, which currently describe the override as partial.

The same pattern of independent ifs exists in `menuSureText`, `moreCoinsText` and `menuWifiText`, and they need the identical chaining in their font blocks and text lines, along with matching comment updates. Probably other menu text scripts copy this structure too. I need to search for every place that checks the zh-Hant/zh-Hans preference and confirm that the checks after it are chained. Otherwise the panels will disagree on the same device.

A test should pin down three things. With zh-Hans or zh-Hant saved and the system language set to Japanese, Russian or Portuguese, this panel shows the Chinese strings with CKJFont, and the Portuguese 0.9 character size is not applied. With no saved preference, each of those system languages still gets its own text and font settings. With a Korean device and a Chinese preference, the result is fully Chinese. Because the system language is hard to fake in an editor test, this probably needs checking on devices or through a small seam around the language lookup.